The drawer-pull / shift report shows wrong figures. In the row built from the latest pull, the column meant for canceled sales repeats the cash total. The cash-in-drawer column is always zero. Cash inputs and outputs are swapped: deposits are counted as withdrawals and the other way round. When no matching pull is found, the report number stays unset, and the receipt number gets overwritten instead. Cashiers and managers reconcile drawers from this report, so every column must hold its own value, and a fallback report number of 1 must appear when no pull matches.

The report row built from `newPull[0]` is a flat list of strings, one per column, with the unused columns filled by `0.ToString()`. At one position it puts `CashSum`, but that column is meant to show canceled sales. Cash is already reported elsewhere, so the value shows up twice and cancellations never appear. A few slots later sits a hard-coded zero where the drawer's cash amount belongs. The pull object appears to carry `CanceledSum` and `CashInDrawer` fields, so the fix is to use them in those two slots. I should still check the column header order that this row lines up with, so I don't shift any other column.

In both report-building methods, the `try` that looks up `DrawerPullNumber` has a `catch` that assigns `model.ReceiptNumber = 1`. The `try` assigns `ReportNumber`, so the fallback clearly meant that same field. As written, a failed lookup (no pulls, so `Last()` throws, or no pull matching `endReceiptNumber`, so `First` throws) leaves `ReportNumber` at its default and corrupts `ReceiptNumber` as a side effect. Swallowing the exception here is a questionable pattern. I'll keep it for now and only correct the assigned field, since changing to `LastOrDefault`/`FirstOrDefault` with a null check would be a wider change than this bug calls for.

For the category -20 entries, which are probably cash-in/cash-out lines, the current code counts negative prices as input and positive prices as output. A deposit into the drawer shows up as a positive amount, so the signs should be flipped: `Price > 0` for `InputCount`/`InputSum` and `Price < 0` for `OutputCount`/`OutputSum`. That makes `OutputSum` negative. I need to check whether downstream display or arithmetic expects a positive magnitude. Previously `InputSum` was the negative one, so any consumer that was adjusting for the old sign probably needs a look too. Zero-priced entries fall into neither bucket, both before and after the fix.

Tests should pin down several things. A single pull with distinct `CashSum`, `CanceledSum` and `CashInDrawer` values should land in the expected columns. A set of -20 entries with mixed signs should produce the right input and output counts and sums. An empty pull list and a non-matching `endReceiptNumber` should both yield `ReportNumber == 1` without touching `ReceiptNumber`.